In the patient info form, the sex field is not handled correctly. A female patient stored as 0 shows up as "0" instead of "F". On save, whatever text is in the box goes back to the database as it is, so "M" or "F" gets written where the database expects 1 or 0. The form should show M/F and store 1/0 consistently.

Today the load code turns a stored "1" into "M" but passes every other value straight through. A woman coded 0 therefore displays as "0", and older records that still hold "M" or "F" display those letters. The save code then binds @sexe to TxtSexe.Text unchanged. Depending on what the user sees or types, the column receives "M", "F", "0" or an empty string instead of a clean 1 or 0. So the mapping runs one way only, and only for the male case.

On load I add the matching case, so "0" shows as "F", and any other value, including the legacy letters, still passes through unchanged. On save I map the text back: an empty box becomes DBNull, "M" becomes 1, and anything else becomes 0. That last rule is the weak spot. Lowercase "m", or any stray text, is stored as female. I should still look at whether TxtSexe limits its input before relying on this. A test should round-trip 1, 0, NULL and the legacy "M"/"F" through load and save, and confirm that both 1 and the old "M" come back as 1.